The exchange-rate lookup gets the home currency through the terse member `Currency.g`. Other callers are moving to `Currency.MainCurrency`. This class should use that same accessor, so that its home-currency shortcut keeps working and reads clearly, with no change to the rates it returns.

ExchangeRates has two places that short-circuit for the home currency. One is in the main rate lookup and the other is in the alternative-set lookup. Both compare IDCurrency against Currency.g.ID, and on a match both return an ExchnageRate built with (False, False) whose exRate and exRateBuy are 1. The name `g` says nothing, and the same home-currency access is being moved to Currency.MainCurrency in the order, pricing, bank-account and delivery-note code. If this class keeps `g`, it ends up with two spellings for the same concept, and it may stop compiling if `g` goes away.

The fix is to swap in Currency.MainCurrency.ID at both comparison sites and leave everything else alone. The ordering stays the same: the check still runs after the alternative query or after the set's period type has been read. A test should check that the home currency still gets rate 1 with Divide False in both paths, and that other currencies still read rate rows. I still need to search the project for any remaining uses of `Currency.g`.